The variable component's interop declarations are incomplete: the component's event source interface and its .NET event counterpart are missing. Without them the coclass interface and its event provider cannot be declared, so code that creates the variable component through "new TIVarEx()" does not build.

This file already holds imported COM interfaces for the NordeRio namespace, such as the one with Guid BC682801-…. It has nothing for the variable component's event source. The coclass interface TIVarEx, which shares IVarEx's Guid, inherits the .NET event interface. The event provider's Init asks the component's connection point for the source interface. Its teardown, Finalize, unadvises the sink helpers and releases that connection point. All of these need the pair of types to exist. I could drop the event interface from TIVarEx, but then the coclass would no longer follow the usual interop shape that the provider and sink helper are built around.

I am declaring the source interface as an IDispatch-based, dispatchable (TypeLibType 4096) import under its own Guid, EF547610-…. It has no members, because nothing here handles any of its events. The .NET side is marked ComVisible(false), and ComEventInterface links it to the source interface and the provider. Tests should check that a TIVarEx can be created and released without ever subscribing. In that case Init never runs and Finalize returns early.